In the test scene builder, cancelling the manual user-name prompt leaves the name-entry panel open. Card tiles in the cards table also have no link back to the menu controller. Cancel should close the panel, and card tiles should know their menu so card details work from the menu.

The builder sets up the name-change container with a nameInput field, a create button and a cancel button. The cancel button only calls menu.OnCreateManualUserCancelBtnClicked. The menu test expects nameChangeContainer to be inactive right after clicking cancelUserBtn, and the current wiring probably doesn't do that. I'll keep the button's return value and add a second listener that deactivates the container. That is what the real scene's button would do, and it keeps the menu handler unchanged. I'd rather not make the controller hide the panel itself, because that could change behaviour in the real scene.

For each card tile, the builder sets cardDetailsPrefab on the CardUIController but never sets menuController, so it stays unassigned. I'll assign the menu instance there. The card test now asserts a single MenuScreenController exists, which should catch any wiring that creates or finds a second menu. Tests should check that the panel hides on cancel and that reopening the daily flow shows it again.